The application does not agree with itself on where its settings live. The startup code reads and creates the configuration under one vendor folder in the roaming application data directory. The main form saves settings on close, deletes the settings file on exit and reports the data path in a message under a different vendor folder. As a result, settings saved on close are not the ones loaded at the next start, and "delete settings on exit" removes the wrong file. Every part of the application should use one agreed location and file name for current settings, and one for the legacy TRC file.

Today the engine builds every path by hand. At startup it checks for and creates ApplicationData plus "\Fabrikam\TRCPlus\", then calls ReadTRCData on "trcplussconfig.cfg" in that folder. In the form code, FormClosing creates ApplicationData plus "\ExampleVendor\TRCPlus\" and calls SaveTRCData into it. The exit cleanup deletes "trcplussconfig.cfg" there, and the informational message shows and opens that same folder in Explorer. The engine's error-recovery branch in the reader and ImportLegacyTRCConfigFile also hard-code their folders. The legacy location is "\Fabrikam\TRC\" with "trcconfig.cfg".

The cause is duplicated string literals that have drifted apart. The reader looks in one vendor folder and the writer writes to another, so a user's changes never come back on the next launch. The engine's comment says the folder is created before ReadTRCData because SaveTRCData writes there when no file exists. That only holds if both use the same path, and right now they do not. Fixing one literal would mend the immediate bug, but the next rename would split them again.

So I want one definition each for the current app-data folder, the current config file name, the legacy folder and the legacy file name. I will refer to them as _strTRCPlusAppDataFolder, _strDEFAULTPCONFIGFILE, _strTRCLegacyAppDataFolder and _strDEFAULTPCONFIGFILE_LEGACY at every use site in the engine and in both frmMain parts. They have to be declared somewhere both CTRCPlus_Engine and frmMain can reach, probably a shared module. That declaration still needs to be written or checked. The existing convention has to hold: the folder values begin and end with a backslash, and the file names carry no separator, so plain concatenation keeps producing valid paths. The Explorer code relies on that trailing separator, because GetDirectoryName strips it and opens TRCPlus itself. The form comment's example names the ExampleVendor folder, so the value chosen is probably that one. Either way, reader and writer must end up identical.

Some literals stay as they are for now. These are the "trcplussconfig.cfg_bak" names in the read-error branch, the "trcconfig.cfg_bak_" prefix passed to RenameFile, and "trcconfig.cfg" inside ImportLegacyTRCConfigFile, which builds its own file path. They are still independent spellings that must agree with the new file-name values. I should leave that noted rather than quietly change the backup naming.

There is an edge case around users who already have a settings file under whichever folder gets dropped. After the change their saved settings will not be found. The engine then takes the no-file path and writes defaults. Whether to migrate that file is a separate decision, and this change does not make it. The legacy import check is unaffected in behaviour as long as the legacy values match the old "\Fabrikam\TRC\trcconfig.cfg" path.

A test should pin down the round trip. It should save through the FormClosing path and then construct the engine, which must read the same file. It should check that the delete-on-exit target equals the file the engine reads, and that the path in the message box matches the engine's folder. A further check should confirm that the legacy existence test, the rename and ImportLegacyTRCConfigFile all resolve to the same legacy file.